Dragging items out of the customer files list only works when the pointer moves diagonally. A purely horizontal or vertical drag never starts. A drag should begin once the pointer passes the system drag distance on either axis, and simple clicks should still select.

The mouse-move handler computes diff as _startPoint minus the current position. It then bails out if the left button is not pressed, or if the horizontal offset is within SystemParameters.MinimumHorizontalDragDistance, or if the vertical offset is within MinimumVerticalDragDistance. Because each axis can veto on its own, the drag needs movement past the threshold on both axes at once. A straight sideways or straight up-down gesture stays inside one of the limits and never starts a drag. The comment even states "both axes", so the intent was written down wrong.

The fix is to group the two distance checks and join them with AND. That way the handler returns only when the movement is small on both axes, and the left-button check stays an independent OR. I keep the inclusive <= comparisons, so movement exactly at the threshold still counts as a click. I also update the comment to say "either axis". A test should confirm three things: a horizontal-only move past the limit starts a drag, a vertical-only move does the same, and a small jitter within both limits leaves the click selecting normally.